Many native import declarations in Module1 have short names such as dju, gjt, gjw, frd and fys that say nothing about what they do. Code that calls them, like the raw-buffer helper and the error-code helpers, is hard to read and review, and its doc comments have to mention these opaque names too. The imports should instead carry descriptive names that say what each one does: allocation, the error categories, the Windows error mapping, string-to-BSTR conversion, and the container helpers. Every call site and comment should use the new names, and behaviour should stay the same.

The Module1 partial class holds a long run of DllImport declarations against NativeModule, all Cdecl with SuppressUnmanagedCodeSecurity. Some already have readable names, such as @new, delete and _com_issue_error. Many others are three-letter names like dhz, dgg, djz, dju, flp, frd, fre, fty, fys, fyt, fyw, gbv, gbx, gjt, gju, gjw and gkb. The signatures hint at what these do. dju takes a std.bt* and a count and returns a char*, so it is an allocator. gjt and gju return the generic and system error category objects. gjw maps an int to an int, and gkb turns an sbyte* into a char*. The problem is purely readability. The managed helpers that call these, like the routine that buys raw capacity for std.vl or the one that builds an error_code from an errc, read as noise, and their summaries have to explain behaviour in terms of "gjw" and "gju".

I will give each of these imports the name of the operation it performs: _Allocate_manually_vector_aligned, _Throw_bad_array_new_length, _Xran, allocate, _Decref, Release, _Erase_head, _Emplace_reallocate, _Free_non_head, _Construct_in_place, generic_category, system_category, _Winerror_map and ConvertStringToBSTR. I am leaving the ones I cannot name with confidence, such as dhk, efw, fmz, fqp, fxe, fyi and gey, alone for now. A wrong name is worse than an opaque one.

Several of the new names repeat. _Erase_head goes on both the std.xr/std.xt pair and the std.xw/std.xx pair. _Emplace_reallocate goes on both the std.zg and std.et variants. _Construct_in_place takes either a _WINDOWS_ACCESS_GATEWAY_DLL_INFO* or a VersionRule*. I could add type suffixes to keep the names unique, but the parameter pointer types differ in each pair, so C# overload resolution separates them cleanly and the call sites read like the operation they perform. I prefer plain overloads.

The binding needs a look before I commit. None of these declarations sets EntryPoint, so the runtime resolves the native symbol from the managed method name. After the rename, the lookup uses the new name. Overloads that share a name would also resolve to the same export. I need to confirm how NativeModule exports these functions, or whether something else fixes the binding. If a lookup would change, I should set EntryPoint explicitly rather than silently alter which native function is reached. The old short names suggest the existing binding may not depend on them the way plain P/Invoke would, but I should check that and not assume it.

The callers change in step with the declarations. In the other Module1 file, the helpers are being renamed at the same time: fki becomes _Buy_raw, fla becomes make_error_code, and fky becomes default_error_condition. Their bodies need to call allocate instead of dju and generic_category instead of gjt. The summaries that mention fla, fll, gjw, gju and gjt need the same treatment, so they describe things like "the system category's default_error_condition" and not opaque identifiers. Any remaining references to the old names elsewhere in the project will fail to compile, which is a useful check. I will go through each one rather than add aliases.

For testing, a clean build proves that every reference moved over. Behaviour checks should confirm nothing shifted. Buying capacity of 10 should still leave begin and last at the allocated block and end 20 bytes past it. make_error_code should still store the errc value at offset 0 and the generic category pointer at offset 4. The Windows error mapping path should still keep the raw value with the system category when the mapping yields 0. A smoke call through each renamed import would also confirm that the native binding still resolves.